If something goes wrong while the three list views are being refilled, the error is logged but the lists can stay frozen or hidden, so the screen looks empty or stuck. After a logged failure, all three lists should still redraw and be visible.

The refresh method calls BeginUpdate on listView1, listView2 and listView3, clears them and rebuilds their items. The matching EndUpdate calls run only on the normal path. If an exception is thrown in between, the catch just logs it, and the controls are left with redraw suspended. The method probably also hides the lists during the rebuild, which would leave them invisible too; I still need to confirm where that happens. The wait cursor is already reset outside the try, so only the lists need fixing.

I'll set a local flag right after the three BeginUpdate calls and clear it after listView3.EndUpdate. In the catch, if the flag is set, I'll end updates on all three lists and make them visible again. I'm using a flag rather than a finally block because an early failure, before BeginUpdate, must not call EndUpdate at all. One edge case remains. If listView1 or listView2 already ended their update before listView3 did, the recovery path calls EndUpdate on them a second time. I need to check that this is harmless.

A test should throw during the item rebuild and then check that all three lists are visible and redraw again.